The suite's MQTT client never connects to the local broker. Its start method only yields and returns, so the underlying client stays null. Nothing published through the distributed event bus ever reaches a subscriber, and publishing can fail on a null client. The client should connect to the broker running on this machine, using the port and credentials from the shared MQTT configuration. It should subscribe and receive messages so events make a full round trip through the broker. A failed first connection should be logged, not thrown, and retried. This moves to the current MQTTnet package along with the broker.

Right now StartAsync awaits Task.Delay(1) and returns. It never builds options, never creates a client and never connects, so the mqttClient field stays null. The connect, disconnect and message handlers exist but nothing registers them. They are also async void, so any exception that escapes them is observed by no caller. The class targets the old MQTTnet client API, with its MQTTnet.Client, Connecting and Disconnecting namespaces and byte[] payloads. The broker class is moving to the current MQTTnet in the same step, with MqttServerFactory, the ValidatingConnectionAsync event and UserName on the context. The client has to follow, since both share one package.

StartAsync has to load MqttConfiguration first. The port and the username and password come from it, and the broker checks both credentials with an exact, case-sensitive match against the same configuration. The broker is another program of the suite on the same machine, so I connect to the loopback address, held in a private constant with a comment saying why. I build the options with the client id given to the class, protocol 3.1.1, a clean session and a 5-second keep-alive. I create the client from MqttClientFactory and hook the three handlers to ConnectedAsync, DisconnectedAsync and ApplicationMessageReceivedAsync before connecting. That way the first connect already triggers the subscription work in the connected handler.

I assign the field before calling ConnectAsync, not after it succeeds. If the first attempt fails, the disconnect handler still has a client to reconnect, and PublishAsync sees a real instance rather than null. ConnectAsync goes in a try/catch that logs the endpoint and the exception, and logs the result code on success. A broker that is not up yet then leaves StartAsync returning normally rather than faulting the event bus's initialization. Retrying is left to the reconnect logic already in HandleMqttClientDisconnected. I still need to check that it really fires after a failed first connect with the new library, and that it waits between attempts.

The handler signatures change from async void to async Task, because the new events are Func-based and await their handlers. That also means exceptions from them surface to MQTTnet instead of going nowhere. Payloads are now ReadOnlySequence<byte>. On publish I wrap the byte[] in a ReadOnlySequence. On receive I call ToArray so MqttMessageEventArgs and every consumer of MessageReceived keep getting a plain byte[]. The public surface in IMqttClient stays on byte[]: StartAsync, PublishAsync, SubscribeAsync and the three events. The interface type for the field changes to MQTTnet.IMqttClient, and the MQTTnet.Client usings go away. The message handler still invokes MessageReceived without a null check. I will keep that in mind, but it is outside this change's aim.

Other places need a look too. Anything else in the project still using MQTTnet.Client types or the old handler delegates will not compile against the new package. SubscribeAsync and the subscribe call in the connected handler probably need the new subscribe-options builder. The project's package reference must move to the new MQTTnet version.

The test that matters is an end-to-end one. It starts MqttServer.Instance, initializes an MqttDistributedEventBus, subscribes a handler for a small retained ETO, publishes it, and awaits receipt within a timeout. That proves the client actually connects with the broker's credentials and subscribes, and that payloads survive the ReadOnlySequence conversions in both directions.